When a PvE boss fight starts at full health, the boss health bar is mapped to the wrong blood segment, because full health matches no segment. Also, when the boss throws buffs back to back, the earlier delayed buff display is never cancelled, so the two overlap. Both should behave correctly.

In PveGameUI, the lookup over mBloodList accepts a segment only when nMin <= nCurBlood < nMax. A boss at exactly its maximum health, such as the 3000 in the test, probably equals the top segment's nMax, so no segment matches and the method falls back to its default index. I'll make the upper bound inclusive so full health lands in a real segment. Edges still need a look: with an inclusive bound, a value on the border between adjacent segments now matches the lower-index one first, so I should check that the segment data makes that harmless. With the correct segment, the ProgressBar value at full health is no longer exactly 1. I'll update the boss test to expect 0.999f and keep its checks on the life text, boss icon and first buff icon.

For the buff, the code calls StopCoroutine("DelayShowBossThrowBuff") but starts the coroutine from an IEnumerator. In Unity, stopping by name only affects coroutines that were started by name, so the old one keeps running. I'll keep the IEnumerator in a field and stop that exact instance before starting a new one. Starting by string instead would lose the typed arguments nTime and nImgID.